Several wrapped Horizons Manufacturing Suite scripts, including the first-date lookup and its siblings (RW_Get_SubReqDate, Is_Reverse_Item and others), are invoked and hooked as if they were function calls. Their output actually travels in the first parameter slot, like a procedure's. Invoking them and attaching before/after handlers should follow that procedure shape, so that results such as FirstDate come back correctly and handlers fire around the script as documented.

Right now the wrapper attaches its two events with AttachType.BeforeOriginal and AttachType.AfterOriginal. It invokes WrappedScript with InvokeOptions.FunctionCall, yet it puts the output (FirstDate) in parameters[0] and copies it back from that slot when the field is not anchored. The comments stress that slot 0 must line up with the output parameter. That is how a procedure's first parameter is handled, not how a function return is handled. So calling with function semantics probably treats slot 0 as a return value the script does not produce, and the "original" attach types probably don't match how procedure triggers are registered. I could instead reshape the parameter array so the result becomes a true return value. But the copy-back logic and comments all depend on the slot 0 layout, so I'd rather keep the array as it is and switch to InvokeOptions.None and the plain Before/After attach types.

The anchored check stays as it is. The same pattern appears in the sibling wrappers for LastSeqNum, ReqDate, PostBackQty, Reverse and Exists, and they must change consistently; other wrappers in the dictionary still need a look. The "Before-original"/"After-original" comment wording may also need adjusting. A test should call the wrapper and check three things: with an unanchored field, the value from slot 0 ends up in FirstDate; the before handler runs ahead of the script; and a value the after handler sets through result is the one the caller sees.